In the write routines that send settings to the device in 8-byte blocks, the counter passed as the first argument of SetProgramValues has a different unclear name in each routine. In one it is "tempcount" and in the other "block". Both routines do the same thing and should read alike, with a name that says what the value is: the position on the device that each block is written to. The written bytes and the firmware gating must stay exactly as they are.

Right now the program-write routine keeps a counter called tempcount. It starts at 0, is passed as the first argument of SetProgramValues for blocks 0 to 3, and goes up after each one. Block 4 is sent only when firmwareAsNumber is at least 199, and block 5 only when it is at least 208. The counter goes up between those two checks whether or not block 4 was sent, so block 5 always goes out with index 5. The FX write routine does the same with a variable called block, which stops after the fourth call. The name "tempcount" says nothing about its job. Having two names for the same thing also makes the routines harder to compare.

I'm renaming both counters to address. That is the name SetProgramValues' first argument stands for: where on the device the 8 bytes land. I'm not replacing the counter with literal indices 0–5. The running counter together with the unconditional increment after the firmware-199 check is what keeps block 5 in slot 5, and I want that to stay readable. The comments already explain this, so they stay. Only the identifier changes.

No behaviour should change. Every call site and the increment between the firmware checks have to use the new name, or the build fails. A test with a mocked _commDev should check that blocks 0–3 are sent with indices 0–3. For firmware 199 up to 207, block 4 should be sent as index 4 and block 5 not sent. For firmware 208 or newer, block 5 should be sent with index 5. Other callers of SetProgramValues probably need a quick look for consistency.